On printed CFDI invoices, the line amount (Importe) for each sold product is wrong whenever the quantity is fractional, as with products sold by weight or volume. A line with quantity 2.5 at 100 comes out as 200 instead of 250, so the lines no longer add up to the invoice totals. The unit price column is already correct. The line amount should be unit price times the exact quantity, with no rounding or truncation of the quantity. This matters in all four report-building paths, online as well as the Lite/offline ones.

Today every place that fills a comanda row computes Importe by casting productovendidoXpo.TotalProductos to int, multiplying by PrecioUnitario, and only then converting the result to decimal. The int cast truncates the quantity toward zero. Any fractional part is dropped, so 2.5 becomes 2, and a quantity below one becomes zero, which leaves an Importe of 0 on that line. Whole-number quantities hide the bug, which is probably why it has survived. The same expression appears in four places: two paths built from FacElectronica and two that use the Lite data (one of them FacLite). All four need the same fix, or the printed amounts will depend on which path built the report.

The intent of the code is plain, since PrecioUnitario on the very next row is set with Convert.ToDecimal. So the fix is to convert both operands to decimal on their own and multiply in decimal. One alternative is to drop only the int cast and convert the product of the two raw values. That would do the multiplication in whatever type the fields already have, probably double, and then convert. Binary floating point can produce results like 249.99999999 that show up after formatting or when summing against totals. Multiplying in decimal avoids that and matches how money is handled elsewhere on the row. Rounding the quantity instead of truncating would still be wrong for weighed goods.

Now for edge cases. A quantity of zero still gives zero, and negative quantities (returns or adjustments, if they happen) now keep their fractional part too. Convert.ToDecimal on a double can throw OverflowException for values outside decimal range, but real prices and quantities are nowhere near that. If either field is a nullable type, Convert.ToDecimal of null gives 0, the same as the old behaviour for the price. The TipoIva and TotalIva fields stay empty and zero as before, since taxes still appear only in the totals.

Nothing else in this file should need to change. Still, I should look at whether the report layout or a later subtotal sums Importe or recomputes it from the quantity. If the report itself recomputes it, a truncation there would bring the mismatch back. The report's number format should also show the extra decimals sensibly.

A test should build a sold product with a fractional quantity, such as 2.5 at 100, and assert that Importe is exactly 250m in each of the four paths. It should also cover a quantity below one, such as 0.75 at 10 giving 7.5m, where the old code produced zero. An integer case should check that whole quantities still come out unchanged. Adding up the line amounts and comparing that sum with the invoice subtotal would catch any mismatch.